The edits manager contract behind the tools panel is too thin for the new per-tool model. Today it can only set one effect value at a time. A tool cannot change several values as a single undoable step, store non-numeric data, reset its edit, or ask whether the edit is a raw develop edit or has a mask. Without these, tools such as white balance pickers and auto develop cannot work properly with undo.

The interface in namespace Luminar.Filters.Edits currently exposes IsRawMode, EditCreated, GetEditId, GetModeCurrentEdit, a single-value SetEffectParameter and CleanCurrentEdit. The new FilterModel is built on IEditsManager and calls SetIsFilterRaw when it is constructed, so the contract needs to say whether the edit being worked on is a raw develop edit. That is a different question from whether raw mode is on, so I am adding IsFilterRaw beside IsRawMode rather than reusing it. Things like auto develop, which returns a whole dictionary of parameters through AutoDevelopObtained, or a white balance pick that sets temperature and tint together, need to change several values as one history step. For that I am adding a batch SetEffectParameters that takes lists of (effect, parameter, value) tuples, new and old. Calling the single setter in a loop would produce one undo step per value.

I am also adding an optional-data setter for values that are not floats, plus ResetCurrentEdit, GetCurrentEditHasMask, and RecordEditAction(Func<Task> undo, Func<Task> redo). The last one probably forwards to IImageOperationManager.AddActionToTransaction, so that changes made outside the edit's values still undo together with the rest of the step. It needs System.Threading.Tasks. Every implementation and test double of this interface has to implement the new members. Tests should check that a batch set produces exactly one undo step that restores all the old values, and that a preview records no history.